The panel-list setup loop in VsBossEvent names its counter scoreIndex. The value is really a 1-based entry number: it becomes the GameObject name that OnSelectList parses, picks out the loop panel, and is turned into a 0-based table index by subtracting one. The name misleads readers. Also, the valueColor literal carries redundant byte casts. This is a readability cleanup, and behavior must stay exactly the same.

In the loop over MaxListCount, the local is computed as MaxListCount-i. When HasLoop is set and the value equals MaxListCount, the loop uses goLoopPanel. Otherwise it calls bossTable.GetInfo(value-1) to choose between prefabBoss and the regular prefab. The value is then assigned to go.name, and the comment there already says that name is "the 1-based entry number that OnSelectList parses." Nothing about it relates to scores. Calling it scoreIndex is misleading twice over: it suggests a score, and "index" suggests 0-based when the code has to subtract one to get the table index. I'll rename it entryNumber so it matches that comment. I'll leave the -1 and the loop-panel comparison as they are.

The rename is purely local to the loop body, so nothing outside has to change. I'll still glance at OnSelectList to confirm it only reads go.name and doesn't depend on the variable. Separately, the Color32 constructor already takes bytes and the literals 30, 138, 9 fit in a byte. The (byte) casts are noise, and dropping them produces the same color. No new test is needed. An existing check that panel names run MaxListCount down to 1 and that selection still maps to the right boss entry would be enough to confirm nothing shifted.